Playback of user-supplied streams in the mobile music player can fail at random after it starts. It may crash or stop when BASS later calls back into the read, seek, length or close handlers. The callbacks need to stay valid for as long as the stream handle lives, so playback is reliable.

Right now Play builds a BASS_FILEPROCS from FileProcUserClose, FileProcUserLength, FileProcUserRead and FileProcUserSeek in a local variable and passes it to Bass.BASS_StreamCreateFileUser with STREAMFILE_BUFFERPUSH. Once Play returns, nothing managed refers to that object or its delegates, but native BASS keeps calling them while the stream plays. The garbage collector can collect them, and the next read or seek callback then goes through a dangling function pointer. That fits the intermittent failures, which depend on when the collector runs.

The fix is to store the procs in a _fileProcs field next to _handle and _stream, so their lifetime matches the player object's. That is simpler than a GCHandle or GC.KeepAlive, which would need an explicit release point. I still need to check that the player object itself stays referenced while playing, and whether a later Play overwrites the field while an old handle is still active. A test should force GC.Collect during playback and confirm that reads keep working.